When I pick a new history database at a path where the file cannot be created, the application does not handle it cleanly. The failure either escapes as an unhandled exception or is ignored, and the unusable path can still become the remembered default. The user should instead see a message, and the current database and the saved default should stay as they were.

At present createHistDB calls SQLiteConnection.CreateFile(path) without any guard. If the path cannot be written, for example a location under /proc, the exception leaves the method and reaches whichever dialog started it. On top of that, both fileNewDB and dbOpenNew ignore the boolean that createHistDB returns. The existing comment even notes that the path is remembered after a failed creation. So when CreateFile succeeds but a later step fails, setGetDefaultDB(outDB) still stores the bad path.

I'll catch the CreateFile exception inside createHistDB, show ex.Message through CMM.showMSG, and return blnFileOpen. That value is the method's "not opened" result at that point. It also matches how the surrounding code already reports failures, with a message box and a false return, so callers get one contract instead of having to catch exceptions themselves. In both callers I'll return null when createHistDB returns false, before setGetDefaultDB runs, and I'll update their doc comments to say so. The test should try to open-new at /proc/new.db after a valid database has been created. It should assert that exactly one message box appears, and that setGetDefaultDB(null) and CMM.histDB both still give the earlier path.